When a macro is given a name another macro already has, the configuration tool shows a "Please choose a unique name." message but still lets the save or switch go through. That leaves two macros with the same name. Duplicate names should be refused just as an empty name is.

Right now the macro validation in the view model checks whether any other macro in Macros has the same Name.Value, compared case-sensitively. On a match it only calls DialogService.OpenMessage and then falls through. Nothing is returned, so validation passes and SaveCommand or switching carries on. The dialog promises a refusal that never happens. The fix is to return the translated "Please choose a unique name." text as the error, the same way the empty-name check already returns its error. I prefer this to keeping the dialog and adding a separate block, because the caller already turns a returned error into a refusal.

The existing macro test needs extending. After the copy is saved, it should rename the current macro to "Evacuate", which the earlier macro already uses, and assert that SaveCommand.Execute(true) returns false. It should then restore the original name so that unloading and the saved-list checks still hold. The test's comment should mention the refusal too.